Survey response conditions using the "like" operator don't work. The question name is wrapped in wildcards instead of the answer value, so conditions never match on partial answers. The wildcard should apply to the response value while the question name stays an exact match.

Today, when `operatorValue` is "like", the code prepends and appends % to `surveyQuestion`. That string goes into the `msdyncrm_questionname` condition, which always uses operator='eq'. The question filter therefore looks for a literal name with percent signs and matches nothing. Meanwhile the `msdyncrm_value` condition gets "like" with no wildcards, so it behaves like an exact comparison. The fix is to wrap `surveyValue` instead, since it feeds the condition that carries the chosen operator.

The fetch placeholders also shift: the question name moves to {3} and the value to {4}. So the `string.Format` argument list has to change with them, probably with a new argument at index 2 used elsewhere in the fetch. I need to check that every index lines up with the argument order in the call.

A test should pin down three things. A "like" condition with a partial answer matches a response. The question name is matched exactly. The "eq" behaviour is unchanged.